Two problems in the report grid. When a user changes both the offset and the radius in one go, the radius-change handling never runs, so that part of the update is silently skipped and only a radius-only edit takes full effect. Also, pasting text copied from a grid or spreadsheet, which usually ends with a newline, produces an extra empty line. Both edits and pastes should behave predictably.

In the update handler, the offset block compares `Fraction` against the stored "Offset" of row `num`. When they differ, its loop writes `LowerBound` into "Radius" for the rows it visits. The radius check comes afterwards and reads that same stored "Radius" for row `num`. Once the first loop has run, the check is false, so the radius loop runs only when the offset is unchanged. The existing comment says as much. I want to decide whether the radius changed before anything writes to the table, keep that in a local `radiusChanged`, and test the flag later. The other option is to stop the offset loop writing "Radius", but that alters what that loop does and could break rows that depend on it. Taking the snapshot early leaves both loops as they are and changes only when the second one fires. A test should change offset and radius together and check that the radius loop's effects show up. It should also check that a radius-only edit and an offset-only edit behave as they do today.

In the paste parser, `text.Split('\n')` on input that ends in LF leaves an empty last element, and that probably becomes an empty row in the dictionary. I'll strip one trailing "\n" before splitting. CRLF input also ends in "\n", and the "\r" left behind is already trimmed per line, so both formats are covered. Only one trailing newline is removed, so deliberate blank lines in the middle still count. Tests should paste tab-separated text ending with LF, with CRLF, and with no newline at all, and confirm the row counts match.